The product/warehouse/batch/bin stock class no longer builds against the current database connector and shared libraries. It still tests `DatasetIsEmpty` results, reads parameter values and picks text-box search fields using member names that do not match what those libraries offer now. The wanted outcome is that every branch keeps its meaning and behaves as intended with the current names:

- loading a record,
- receipt validation,
- bin allocation,
- the existence check,
- the short-stock placeholder description,
- the code/description lookup.

This matters because stock picking and receipting depend on this class.

Throughout the class, results from `typConnection.dbcConnector.DatasetIsEmpty` feed `Select Case` blocks. The branch meant for "the dataset has rows" is written as `TrueFalseErrorType.Neither`. That covers:

- filling `typProdWHBatchBin` from a row,
- the receipt check that raises a translated error naming the product code, batch and bin code,
- reading the new record's ID,
- the existence check that returns 0,
- the stock-bin loops in the allocation methods,
- the check that returns True,
- the ambiguous-match test in the lookup.

The other files being brought in line use only `True`, `False` and `Error` of this enum, replacing names like `Failure`, `Shared_Error` and `No_DBConnector_Error`. So `Neither` is probably not a member any more, and `False` ("not empty") is the value that means rows came back. That reading fits the comment "Dataset contains a value" on the first block. It also fits the 0/-1 split in the existence check, where `True` is the "not there yet" path and `Error` returns -1.

The fix is to rename each `Neither` case to `False` and leave the bodies alone. I could add an alias to the enum instead, but the sibling classes are being moved to the three-value names, so matching them keeps one vocabulary across the project. It also avoids two names for the same value.

Two other spots carry stale names.

The short-stock placeholder row sets `BinLocationDesc` by calling `clsParamVar.GetValue` on the `TRANSLATIONS` parameter with the key "Short Stock location". It passes `ReturnTypes.ScreenText` as the search type and `ReturnTypes.DefaultText` as the return type. The intent is to look the entry up by its code and return its description, so those become `ReturnTypes.Code` and `ReturnTypes.Description`. I still need to confirm in `ManageParameters` that these are the right members and that the argument order is search type first, then return type. Everything else about that placeholder row stays as it is: ID -99, code "?????", a DBNull receipt date and zero available quantity.

In the lookup used by the advanced text box, the description branch tests `AdvancedTextBox.eSearchField.LongDescription`. The new user lookup documents that field's values as 1 ID, 2 Code, 3 Description, so this becomes `eSearchField.Description`. The SQL it builds, `Description = ` plus the quoted `sDescription`, does not change.

Edge cases to keep straight:
- In every block the `Error` branch keeps calling `Err_Handler`, throwing or returning as before; only the rows-present branch is renamed.
- In the allocation methods, `True` still means "no bins with stock, do nothing".
- In the lookup, a result with more than one row still returns False so the text box opens its search list.

A silent fall-through is the risk. If any block that reads `Tables(0).Rows(...)` landed in `Case Else` or no branch at all, records would come back unfilled without any message. So I will search the class for any remaining `Neither` or other old enum names, not only the spots I already know about.

Tests should pin down the following:
- Loading an existing ID fills `ID` and `PrincipalID`.
- The existence check returns 0 for a row that exists and a different result for a new one.
- A freshly inserted row's ID comes back.
- Allocation walks the stock bins when some exist and does nothing when none do.
- The short-stock row's description equals the `TRANSLATIONS` description for "Short Stock location".
- A description-mode lookup matching exactly one active row returns True, while two matches return False.